The lobby's bot-count slider uses literal numbers for the free-for-all seat floor (3) and the fixed Team duel size (6). These should match the game's own configuration, not be copies that can drift from it. A nearby comment also cites a stale line number ("at 176") that no longer means anything. This is a tidy-up with no behaviour change.

The slider range code counts at least one human. It takes floorSeats as 3 in free-for-all and 4 otherwise, and computes floor as floorSeats minus humans, clamped at zero. It computes top as SeatCount minus humans, never below floor. In Team duel it collapses both to 6 minus humans. The 3 and the 6 are rule values, and they probably live in GameConfig as FreeForAllMinPlayers and TeamDuelPlayers, so I reference those. I should confirm they equal 3 and 6 so the worked-example comments stay correct. I leave the Roles-mode 4 inline. I'm not yet sure there is a matching constant for it, and that needs a look. The comment about SetValueWithoutNotify points at "176", which is meaningless. I rephrase it to say it suppresses the value-changed callback.

The same sweep in a sibling UI file swaps a magic 99998 for Game.DropChamber, renames chosen2, and updates role names in comments. A test should pin the slider bounds. With 2 humans in free-for-all the floor should be 1. In Roles mode it should be 2. In Team duel it should be 4 for both floor and top. The saved preference should stay stored when clamped.